When someone shares a camera onto a thumbnail monitor, the image distribution code names the monitor to the server by its GameObject's name. That only works when a world author happens to name the object exactly like its gimmick. A board object called "Board" whose gimmick is "board" gets the wrong name sent in the share-status, start and stop requests, and the open share viewer is not closed when that monitor's share ends. The code should identify the monitor by its configured gimmick name, so camera sharing works however the object in the scene is named.

Right now every place in the camera-sharing flow takes the monitor's identity from the scene object's name. The status query reads viewingObject.name. Both close paths compare viewingObject.name against shareCameraContentViewer.GetMonitorName before calling OnClickedClose. The start request and the stop request both read shareWebCameraInfo.viewingObject.name. The server and the peers know the monitor by its gimmick name, though, not by the object's name. Once the two differ, the requests target a gimmick that doesn't exist and the viewer never closes. The existing test hides this by renaming the board object to lowercase "board" so the two happen to match. Its comment even says the share names the monitor by the object.

The viewing object is a thumbnail, and the thumbnail component carries the gimmick name. So I'll read IW_Thumbnail's GimmickName from the object in all five places, which means adding the IwSdk.Component.Gimmick.Gadget using. I could store the name on shareWebCameraInfo when the share begins, but the status and close paths work straight from viewingObject. Reading the component everywhere keeps one rule for all five sites and no new state to keep in sync.

On edge cases: GetComponent returns null when there is no IW_Thumbnail, and that would throw. I'm assuming only thumbnails become viewingObject here, which I should confirm at the call sites that set it. The stop path already checks viewingObject for null, and the start path checks shareWebCameraInfo. Neither checks the component itself. Comparisons stay ordinal string equality, the same as before. Probably GetMonitorName on the viewer also reports a gimmick name, which is what makes the comparison correct, but I need to check that.

For the test, I'll drop the rename hack so the board object stays "Board" while its gimmick is "board". Then I'll assert that the recorded share's gimmickName is "board", that the peer is told "board", and that IsShareWebCamSenderEnabled holds for GameObject.Find("Board"). I'll also update the comment that claims the share uses the object name.